When a PDF page contains an embedded image that cannot be decoded, for example a JPEG with a corrupt header, the conversion quietly draws the page as text and reports success. The user loses the image without being told. The task should fail with a message naming the page.

Today PdfEngine walks the images on each page inside a try block whose catch is empty. A decode failure is therefore swallowed, and the page falls through to the "no images on this page" path, which renders a text image instead. The task ends up marked successful even though the output is missing content. I will replace the empty catch with one that rethrows an InvalidOperationException whose message starts "Sayfa {p} içindeki bir görsel okunamadı:", adds the inner message, and keeps the original exception as the inner one. That way the task runner probably reports Failed with a readable reason. I prefer failing over quietly falling back to the text rendering, because a silent substitute is exactly the problem.

For the test in PdfTests, I build a PDF from a JPEG and find the first FF D8 FF marker in the file. I zero 16 bytes there so the embedded image can't be decoded, then run the same action again. The test asserts that the task status is Failed and that the error message starts with the page-1 text.